The SHA-1 recorded in the hash list that accompanies a sent file is wrong. It never matches the file's real SHA-1, and every file gets the same value, apparently the hash of empty input. Anyone checking integrity on the receiving side sees a mismatch. The hash list must give each sent file's own SHA-1, while the MD5 stays as it is.

In three places, clsGestionArchivo opens the file as a single FileStream, fsIn. It hands that stream first to hasherMD5.ComputeHash and then to hasherSHA (a SHA1Managed). ComputeHash reads to the end of the stream and leaves it there. The MD5 is therefore correct, but the SHA-1 call reads nothing and returns the hash of empty data. The fix is to set fsIn.Position back to 0 between the two calls, in all three methods. A FileStream opened for read is seekable, so this is enough.

I could open a second stream for SHA-1, or feed both hashers in one pass with TransformBlock. Rewinding is the smallest change and keeps each method's shape as it is. The FileInfo use later in each method does not depend on the stream position.

The test should unpack the sent zip and compute SHA-1 over the CBCO…CAR entry. It should then check that the matching "CBCO20261214.CAR|" line in the SeguridadQUAVIBEX-BCO- list ends with that hex value. That pins down the real hash and not the empty-input one. The hex case and line format in the list still need a look to make sure the test's lowercase "x2" matches.